The XML doc comments on the two GetNullableDateTime overloads in the Beldavia.Data reader have a seealso cref that points at Beldavia.Core.Common.NullableDateTime. That reference doesn't match the NullableDateTime being returned. Documentation tooling then produces a broken or wrong cross-reference. The seealso should point at the right type.

Both GetNullableDateTime overloads, the int ordinal one and the string columnName one, return NullableDateTime. The string overload resolves the ordinal with GetOrdinal. The int overload returns a new, empty NullableDateTime when IsDBNull is true. Their doc comments cite the type as Beldavia.Core.Common.NullableDateTime. That is probably a leftover namespace, because the surrounding project code lives under Beldavia and Beldavia.Data, and the reader uses the unqualified name. I plan to point the cref at Beldavia.NullableDateTime. I still need to confirm that the type is declared in the Beldavia namespace, because a cref that doesn't resolve only shows up as a compiler doc warning.

This is a documentation-only cleanup that fits the other tidy-ups going in alongside it, so runtime behaviour doesn't change. I'm leaving the "NullablDateTime" typo in the returns text alone here, though it could be fixed too. A doc build with warnings enabled should pass, with no unresolved cref left for these two members.